In the SearchMails class, the character array used to trim count suffixes like " (12)" off node labels is named just `c`. The name says nothing about its purpose, so readers have to find the doc comment to understand the TrimEnd calls in the check handler. Give it a descriptive name, with behaviour left exactly as it is.

The field `c` holds the digits, both parentheses and a space. It is used with TrimEnd so that a label like "Inbox (12)" is stored as "Inbox". In the node-check handler, when the checked node is not treeViewSearch.TopNode, the trimmed text is added to CheckedNodeList if it is not already there. A one-letter field name gives no hint of this, and the inline comment even has to say "trimmed by c". I'll rename it to countSuffixChars, which describes what the characters are. That reads better than inlining the array at each call, and it keeps the single definition the doc comment already documents.

Both TrimEnd calls and the inline comment that names the field need updating. I rewrap the comment while I'm there. The array contents and the Contains/Add logic stay the same, so stored labels do not change. There may be other references to `c` elsewhere in the class that still need a look, and the build will flag any I miss. No new test is needed. An existing check that "Inbox (12)" is recorded as "Inbox" would confirm nothing changed.